In the main window, the Diario presenze, Scheda automezzo, Elenco automezzi and Stampa etichette entries do nothing when clicked: no form opens and no message appears. Each should open its window the way the other menu entries do. Stampa etichette should first show its licence message. Right now users cannot reach these features from the start window. The same dead-click problem also affects Termina sessione and some controls on the article form.

The code behind these four entries already exists in F_PrimoAvvio. DiarioPresenze_Click sets the wait cursor and opens its form. SchedaAutomezzo_Click shows F_SchedaAutomezzo. ElencoAutomezzi_Click shows F_ElencoAutomezziAziendali. StampaEtichette_Click first shows its licence MsgBox when g_Attivato is False. None of these subs has a Handles clause, though, so nothing connects them to the controls' Click events and a click falls through silently. The pattern repeats in the other part of the partial class for TerminaSessione_Click. It also appears in F_SchedaArticolo for LabelCampo4_Click, Campo4_TextChanged and ApplicaRicaricoVendita5_Click, so I'll fix all of them together.

I could wire them with AddHandler in Load or in the designer file. The rest of this code base declares event wiring with Handles on the sub itself, as F_Password and the simple information forms do, so I'll add Handles to each sub and keep the wiring next to the code. Two things need checking first. The controls must be declared WithEvents in the designer code, or Handles won't compile. And nothing else, such as a leftover AddHandler, may already attach these subs, because then each click would open the form twice or show the licence prompt twice. A test should click each of the four entries once. Each should open exactly one instance of its form. Stampa etichette should show its message once and then behave as that message says for each button.